The method that finishes this popup's sequence is called SecondBlock. The name says nothing about what the method does, and so do the comments that point to it. It should get a descriptive name, so the flow reads clearly alongside the other world-map cleanups going on at the same time.

SecondBlock is a private method that the popup reaches by two paths. The first is the coroutine, which sets maxVisibleCharacters to Int32.MaxValue and waits two real-time seconds before calling it. The second is OnPointerClick: the first click completes _textTween, and any later click calls the method. Its summary says the flags make repeated calls slide _iPain only once and add the click listener only once. In practice it reveals the final part of the sequence, but "SecondBlock" describes its position, not its purpose. I'm renaming it ShowLastStep. The nearby files are getting the same kind of cleanup, with magic raid numbers becoming WorldMapSettings constants and placeholder variable names being replaced.

This is a rename only. The _iPainShown guard and the idempotent behaviour stay as they are. The method is private, so the only references should be the two call sites in this file, but a quick search for any remaining reference is still worth doing. The comment in OnPointerClick names the method, so it needs the same update. No new test is needed. The existing behaviour should still hold: clicking after typing finishes, or letting the timeout run, shows the final step once.